The ZENVATRO device-model sources live under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That namespace has its own "CoDIA" segment, so an imported CoDIA.Extension namespace can bind to the wrong place or fail to resolve, depending on where the import sits. Every CoDIA.Extension import should always reach the framework's top-level namespace. Imports this file does not need should not break or clutter the build.

This file imports nine CoDIA.Extension namespaces by a plain CoDIA.Extension name. Because our own code sits under ZenbeFen.Components.CoDIA, the identifier CoDIA has two meanings in the project. In sibling files whose imports sit inside the namespace block, CoDIA already resolves against ZenbeFen.Components.CoDIA first and misses the framework. These imports are at file level, so they are probably fine today. Still, I want one convention that never depends on placement, so I prefix every framework import with global::. I'd rather not rename our namespace or add an extern alias, because both would touch far more code than a qualifier does.

While doing this I comment out the EDDReferences import. I believe nothing in this file uses it, and it may not resolve cleanly once fully qualified. I comment it out rather than delete it, so it is easy to restore if a type from it turns up. The same change goes across the other ZENVATRO files, some of which place the imports inside the namespace. The real check is a clean compile of the whole project, with no missing types caused by the imports I comment out.